Reference-producing formula code builds its cell results with a type called ConversionType. That name says nothing about what these values are: single-cell references with workbook, sheet and 1-based row/column. Every place that creates these results, in this file and across the core, formula-evaluation and report code, should build them under a name that says they are cell references. Readers of these functions should not have to guess what is being returned, and no reference behaviour should change.

In this method, once both LessThanTest checks pass, the code returns one ConversionType when SearchOrdinal equals SearchOptions. Otherwise it returns a two-element array, one element for each end sheet. Each element takes the workbook, SearchOrder, the sheet index, and Key + 1 and NewLookup + 1. The objects are cell references, but the type name hides that. The same construction appears in many sibling functions, so I rename the type at every construction site rather than adding a wrapper or alias, which would leave two names for one thing.

The arguments, the +1 offsets, the single-sheet versus sheet-span branch, the checked blocks elsewhere, and the ErrRef/ErrNA early returns all stay exactly as they are. Only the constructed type changes. Other overloads are also built with four arguments (workbook, sheet, row, col), and some of those callers sit in other namespaces such as the report code, so the renamed type probably needs to keep all its constructor overloads and stay visible to those callers. Any code that type-checks results against the old name still needs a look. Tests should confirm that single-sheet and multi-sheet calls still return one reference and a two-element array with the same coordinates.